While the interaction button is fading out with its hide animation, it still reacts to taps. A player who walks away from a crate can tap during the fade and trigger the interaction anyway. A tap should only act while the button is meant to be shown. After swapping a weapon at a crate, the dropped old weapon should be offered for pickup through the same button, so the player can take it back. Site cores should also be destroyed through damage, like other attackable items, not by being removed directly.

Today, hiding the button stops the animator, plays "InteractionBtn_Hide" and starts the `_Hide` coroutine, which probably deactivates the GameObject after a delay. During that delay the button is still active, so `OnPointerClick` still fires the interaction. I don't want a timed coroutine deciding when the button disappears. I'd rather drop that coroutine call, let the hide be driven by the animation, and make sure a tap while hiding is ignored. The `isShowing` flag, which hide already clears, is probably the right guard. I still need to check the other callers of `_Hide` and confirm that the animation clip really ends the hide.

The tests pin this down. After moving the player away and stepping once, the button is playing "InteractionBtn_Hide", and a tap leaves the turret holding the old weapon. After the swap to L2 and two steps, the crate is gone. A tap then picks the old weapon back up from the box it was dropped into, which checks that the button retargets to the nearby drop. For the site test, I destroy the core with `ReduceHP(1000)` so the real death path runs. The example core needs a SpriteRenderer and an animation, probably for its death animation. The gate test's player rotation changes to 270 degrees, probably so the player faces the gate with the new button behaviour. That needs confirming when I run it.